Right now the COM port helper can only pick out one matching device. When a user has more than one instrument with the same USB vendor and product IDs plugged in, there is no way to see them all and choose between them. The helper should list every COM port for a given VID/PID, in port-number order, so the panel can offer a choice. It should accept IDs written like "0x2341".

The helper already has small pieces I can build on. ExtractComNumber pulls the number out of a port name and returns int.MaxValue when it can't parse one. ExtractComPortName and NormalizeHex4 probably already serve the single-port lookup. What's missing is a way to get every match. I'll add a method that queries Win32_PnPEntity for names containing "(COM". It builds "VID_" and "PID_" tokens from the normalized hex, so "0x2341" becomes VID_2341. It keeps devices whose PNPDeviceID contains both tokens, compared case-insensitively. Each match becomes a ComPortInfo made of the port name and the friendly name. Devices where no COM name can be extracted are skipped rather than added with a null. The result is sorted by ExtractComNumber, so COM3 sorts before COM10 and any unparseable name ends up last. I'm not doing plain string ordering because that gets COM10 versus COM3 wrong.

Null Name or PNPDeviceID values become empty strings and simply fail the match. The callers in the instrument panel still need a look so they can present this list. Tests should cover hex normalization with and without a 0x prefix, case-insensitive matching, and numeric ordering.